In the Melmedex.UI progress-reporting handler, the local that holds the `UIEventManager` taken from `UIManager.Instance.EventManager` is called `kernel`. The name is misleading: the object is the UI event manager, not any kind of kernel. Readers of the subscribe, unsubscribe and publish logic may take it for something else. The variable should carry a name that says what it is, and behaviour should stay exactly the same.

The handler grabs `UIManager.Instance.EventManager` into a local named `kernel`. It returns early if that local is null, because without it nothing is published and TASK_INIT may never go out. It then uses the same local in several places. It unsubscribes `_progressStopObserver` when the status leads to TASK_COMPLETE: the completed case, the aborted case when not on the web UI workpage, and the case where the monitor is not a long-running cancel. At the end it publishes the built event with `Publish(pen, true)`. The type is already `UIEventManager`, so "kernel" is a leftover name that fits neither the type nor what the object does. Renaming it to `eventManager` matches both the type and the property it comes from.

This is a purely local rename inside one lambda. The type, the null check, the early return, every `Unsubscribe` call and the final `Publish` call keep the same arguments and order. Nothing outside the method refers to a local variable, so no other file needs updating. I only have to make sure no use of the old name is missed, or the build fails. No new test is needed. Existing coverage of progress events, if there is any, should keep passing unchanged, since the runtime behaviour is identical.